The method in `Map` that resets gate blocks for the current scene is hard to read. Its loop variables are called `auxObject` and `aux`, which say nothing about what they hold: the gate object from `blockWall`, and the `StateBlock` sides found under it. Anyone changing which side of a gate starts active has to work that out from context each time. The loop and array names should say what they represent, and the comment about two-sided gates should match. Every scene must reset its gates exactly as it does today.

Today the reset method switches on `nameScene` ("Bohio", "Campamento", "Monte", "Pueblo"). In each case it loops over `blockWall` and, for each entry, calls `GetComponentsInChildren<StateBlock>(true)` to collect that gate's blocking sides, inactive ones included. It then compares the gate's name against a fixed set of strings and calls `SetActive` on `aux[0]` and sometimes `aux[1]`. Most two-sided gates turn both sides on. The exceptions are Corral-Patio in Bohio, whose first side is set inactive; Jefe-Centro, Cocina-Centro and Cepo-Centro in the camp and Calle-Josefa in Pueblo, whose second side is set inactive. One-sided gates such as Monte-Bohio, Pueblo-Bohio, Campamento-Monte and Centro-Campamento-Cinematica only touch index 0.

The trouble is only in naming. `auxObject` is the gate, and `aux` is the array of its sides, but neither name says so. The comments already talk in terms of "sides" ("first side", "second side inactive"), so the code and its comments describe the same thing in different words. I'll rename the loop variable to `wall` and the array to `sides` in all four cases. That makes `sides[1].gameObject.SetActive(false)` read the way the comments describe it. The comment warning that two-sided gates assume at least two `StateBlock` children must now mention `sides[1]` instead of `aux[1]`, or it will point at a name that no longer exists.

I could go further: fold the branches into a table from gate name to expected side states, or merge the identical both-true branches. The code invites that, since half the branches are copies. But that changes the structure and control flow. Branch order and first-match behaviour would need checking, and it mixes a behavioural refactor into what should be a safe readability pass. I'll keep every `if`/`else if` chain and every `SetActive` argument exactly as it is and change only identifiers and the one comment. A later change can restructure once the names are clear.

I have to be careful about edge cases. The rename must not change which index gets which boolean. In the Monte case especially, Rio-Crucero and Crucero-Arbol set both sides true, while Monte-Bohio and Campamento-Monte set only index 0, and those four branches must stay in that order. The existing hazard stays as well: a gate that hits a two-sided branch but has fewer than two `StateBlock` children throws on index 1. That isn't something to fix here, but the comment should keep describing it accurately. `wall` is local to each `foreach` and isn't declared elsewhere in the method, as far as I can tell. I'll still check it doesn't shadow a field on `Map` with the same name.

Nothing outside this method should need to change, because these are locals. `blockWall`, `nameScene` and `StateBlock` keep their names. No serialized fields or inspector-visible names change, so scenes and prefabs are unaffected.

For verification, the useful check pins down behaviour per scene. For each of the four scene names, build a `blockWall` whose gate objects have the listed names and two `StateBlock` children, run the reset, and assert each child's `activeSelf` matches today's rules. Check Corral-Patio's first side off, the camp inner rooms' and Calle-Josefa's second side off, and everything else on. Run it the same way before and after the rename; identical results confirm it is a pure rename. A gate with only one child under a one-sided name should also reset without error.